The user form saves a new or edited user as soon as a password is typed, with nothing to catch a typing mistake. The password should be entered twice, and if the two entries differ, the user must not be saved and a message should be shown.

Right now the save handler copies txtPass.Text into datacom.passUser and goes straight to the permission check: if userAdministrador is set or datacom.tipoUsr is 1024, it writes the user, deleting and re-adding the row when editUser is true. A mistyped password is saved as-is. I'm adding a confirmation box, txtConfPass, and a new first branch that compares it with txtPass. On a mismatch it shows FrmMissatge with a new resource string, frmUser_msg4, and skips the permission branch, so nothing is deleted or inserted. Putting the check ahead of the edit path matters, because otherwise an existing user could be deleted and never written back.

When a grid row is selected for editing, txtPass is filled from Configuracio.TaulaUser. I fill txtConfPass with the same value, or every edit would fail the check. The form designer also needs the new textbox, and the resources need the message. The test should add "nou" with matching passwords and confirm it is stored. It should then change the confirmation to "clau3", try to add "altre", and assert that "altre" is not stored.